Many pages build the "selected rows" condition string the same way: take the incoming condition, strip one leading "and" if present, pass the rest through SqlCondition's check, and prefix " and ". Each page carries its own long copy of this expression, and some pages also wrap it in their own empty-string guard. The copies are hard to read and can drift apart. This logic should live in one shared place, with the same result on every page. That includes the case where the condition is empty.

In this file, three handlers each check that hid_strSel.Value.Trim() is not blank. Each then builds strSel by removing a leading "and" followed by whitespace with Regex.Replace, case-insensitive and anchored at the start. It runs what remains through SqlCondition.Checked and prefixes " and ". The result goes to T_ALL_DA.GetOpBlissueUpdate, either alone or with the SOURCEID and BLSTATUS clauses appended. The same long expression appears across the ParameterSet, CW and PRITEVIK pages, sometimes with Regex fully qualified and sometimes not. Some copies sit inside a guard that skips empty input.

I'm adding one helper on SqlCondition, CheckedAnd, that performs the strip, check and prefix, and I'm calling it at every site. I'm not pushing the regex into Checked itself. Checked probably has other callers that expect a bare condition with no leading " and ", and changing what it returns would affect them. A separate method keeps Checked as it is.

The helper has to match the old output exactly for non-empty input. It removes only one leading "and" that is followed by whitespace, in any letter case, then returns " and " plus the checked remainder. Several callers drop their own `!= ""` guard and now call the helper unconditionally. So the helper must return an empty string for empty input, not a bare " and ". I'll also check how it treats whitespace-only input. The guards in this file and the CW "all" guard stay in place.

Tests should cover input with and without a leading "and", an uppercase "AND", an "and" not followed by whitespace (which must stay), and empty input. Each result should be compared with what the old inline expression produced.